When the text-drawing routine shrinks a label to make it fit, it creates a new, smaller Font on each step and never frees it. Repeated redraws therefore leak GDI font handles. The fonts this routine creates should be released once drawing is done. The text style's own font must stay untouched, because other code still uses it.

Today the fitting loop checks whether the text is wider than the room left after the offset num. If it is, and the font is still above 1 point, it replaces font with a new Font one point smaller, rebuilds fontMetrics and tries again. Each replaced font is simply dropped, and so is the final one after viewer.DrawText. None of them is disposed, so every redraw that shrinks text leaks one or more Font handles. The first font comes from textEntity.Font, which the text entity owns, so disposing it would break later users.

I plan to dispose only fonts that differ from textEntity.Font. Inside the loop, I create the smaller font first, then dispose the old one if it is one of ours, then swap. After drawing, I dispose the final font under the same condition. The condition is a reference comparison against textEntity.Font, which probably still returns the original object; I should check that the property does not build a new Font on each get. The function returns fontMetrics, so I need to check that FontMetrics only reads the font and does not keep it. Related label code elsewhere frees its text-style fonts after drawing, so these changes go together. A test should redraw a label that needs shrinking and confirm that textEntity.Font is still usable afterwards.